The name box in NameEditorForm still calls the old ValidatedTextBox2 members for loading its value and for validating on OK. Other editor forms have moved to the current API. This form should use the same calls so it keeps compiling and behaves like its siblings.

Right now NameEditorForm loads the item name with nameBox.SetValue and gates okButton_Click with nameBox.ValidateInput. Across the other forms, ValidatedTextBox2 usage is moving to a single naming scheme. ItemEditForm, ItemSelectionForm and EntryEditDialog4 now set initial values through ResetValue and apply limits with ApplyConstraints, and EntryEditDialog4 checks input on OK with Validate. If this form keeps the old names, it probably won't build once the old members go, and it would stand out among forms that should behave the same way. The fix is to swap these two calls for ResetValue and Validate. I'm not adding a wrapper or alias, because the sibling forms call the new names directly.

The rest of the OK path stays as it is. That means the MovementReports.IsOpen(10u) and okButton.Enabled recheck, and the CheckUnique call that excludes itemId. A copy still has itemId set to zero, so it must differ from every existing name. I should still look at this form's designer setup in case it uses other renamed members. A test should check three things. First, a loaded name appears in the box. Second, invalid input stops OK before the uniqueness check. Third, a renamed record that keeps its own name still passes.